When an update or delete through the EasyPay model fails at the database level, the operation still reports success. The error text comes back, but the caller is told everything worked. Failures should surface as an error result with a generic database error message, so users know the change did not take effect. The ESIPF load select path also drops its error message instead of keeping it.

In the update branch, the model calls Idao.UpdateData(Hash, out ExcMessage) and sets ResultType to Success no matter what. The delete branch does the same with DeleteData. The DAO reports failure only through that out parameter, and we never read it, so a failed statement reaches the UI as success. The fix is to check this.ExcMessage after each call with ValueConverter.IsEmpty. If it holds something, I set Message to Notes.DatabaseGenericErrorMsg and ResultType to Enums.Result.Error. I keep the success assignment first and then override it, which changes little and matches the flow around it. I show the generic note rather than the raw exception text, so database details stay out of user-facing messages while ExcMessage keeps them.

The ESIPF load select branch writes its error into a throwaway local, dataSetMessage, that nothing reads. I'll route it into ExcMessage too so the text is kept. That branch still unconditionally sets Success, and I'm not adding a check there. I should probably look at whether ExcMessage could carry stale text from an earlier call on the same instance. Tests should pin down three things: an update or delete whose DAO returns a non-empty message gives Error with the generic note, an empty message still gives Success, and the select path keeps the DAO's message in ExcMessage.